A menu's Validity can refer to a ConditionRoot whose IF branch holds a nested Condition. When only the nested condition's input changes, for example the pressure units switching to 12 while the deadband is already below 2.5, the menu's visibility does not follow. Observers may get a change event, but reading the root condition's Result afterwards still returns the old value. Menus, and anything else that reads the condition's result, then show stale visibility. A nested condition should behave like a flat one: its new result has to become the root condition's current result.

The condition class holds its value in _EvaluationResult, exposed through Result. The comment on Result says the value stays null until Initialize has started every input observer and evaluated once, and that after that only HandleCallback updates it. HandleCallback runs when one of the condition's own inputs changes. It calls Evaluate, compares the new value with _EvaluationResult and with the inputs-valid flag, stores the value and raises the change. There is a second path, the handler near the bottom of the class that reacts when a nested condition reports a new result. It recomputes e.areValid using CheckStatusofInputs and calls OnResultChanged(e), but it never writes e.Result back into _EvaluationResult.

So with a root like kPaNested, where the outer expression tests the deadband and the inner Condition tests the pressure units, changing only the units leaves the root's stored result unchanged. Anything that reads Result later, rather than taking the value from the event args, sees the old value. The menu visibility attribute probably reads the condition's result this way, so it stays false even though the nested condition now yields result 1. The next HandleCallback also compares against this stale value, so it can miss a real change or report one that did not happen.

The smallest fix is to assign _EvaluationResult = e.Result in that handler just before OnResultChanged, so the stored value and the fired event agree. I also update the comment on Result to say it is written by HandleCallback and by CB_ResultChanged. I considered calling Evaluate again in the nested path. But the child has already worked out which branch applies and what the result is, and evaluating again would duplicate that logic and might pick the outer expression's value instead of the child's result.

One edge case follows from this. A nested condition's result might be null, for example before it is fully initialized, and once it is stored, _EvaluationResult can be null when HandleCallback runs. Evaluate might also return null. newvalue.Equals(_EvaluationResult) would then throw when newvalue is null, so I switch to object.Equals(newvalue, _EvaluationResult), which handles null on either side. The inputs-valid comparison stays as it is.

For the test, I add a LimitsMenu element to the test configuration. Its Validity references kPaNested and maps BoolResult 1 to true and 2 to false. I add the kPaNested root itself, with the deadband test outside and the units test nested inside. The test observes the menu's IDAT_VISIBILITY offline and asserts the value starts as false. It then sets PRESSURE_UNITS to 12 through ValueMenuItemSetValue and asserts that the observed visibility becomes true. This pins down that a change to only the inner input moves the outer result.